The application lists (preview, pre-choose, advanced search) and the new report queries each need results filtered by optional flags, sorted, paged and counted, and several must come back as data sets. Today paging and counting are tied to the generic record base class, so a plain report class cannot reuse them without copying the SQL. I want that behaviour available to any data-access class, so every list pages and counts the same way.

Our shared static helper currently only runs commands: ExecuteScalar, and probably ExecuteDataTable. Page, which appends the bracketed ORDER BY and an OFFSET/FETCH pair, and Count, which wraps a query as a subselect under COUNT(*), are static members of the generic DBBase. A class such as DBReport, which is not one record type, would have to name some closed DBBase type to reach them, or write its own copy. So I move both into the helper unchanged and point the DBBase callers (GetList, GetCount, the fuzzy pair) at DBHelper.Page and DBHelper.Count. Removing them from DBBase means any other caller of the old names still needs a look.

Several application and report lists also return DataSet rather than typed lists, so I add a small wrapper that puts the single table from ExecuteDataTable into a DataSet; only one result set comes back, which is all these queries produce. For the optional flags I add a helper that appends "[column]=@Flag<column>" with a parameter, skipping a null or empty string but still filtering on values like 0 or "N". The column name is not bracket-escaped the way orderBy is, so callers must pass fixed column names, and one column used twice would clash on the parameter name.

Tests should pin down: page 1 skips 0 rows, a page index of 0 or below acts as page 1, page size 0 gives no OFFSET but keeps the ORDER BY, a "]" in orderBy is doubled, Count is given the unpaged query (an ORDER BY inside the subselect would fail), and the flag helper ignores "" and null but not 0.